When a paused video is asked for its current frame, the call sometimes comes back without the pending frame. The frame fetch should keep requesting a texture until the presenter has actually delivered one, rather than withdrawing the request once its short wait ends, so paused playback reliably shows the current image.

Right now GetImage takes allocatorLock, sets needTexture to true and pulses so a blocked PresentImage wakes up. If the player is Paused or Pausing, it then waits up to 100 ms. After that it sets needTexture back to false itself, whether or not a frame has arrived. If the presenter hasn't gotten to the frame inside that window, the request is cancelled before it is served. The paused frame is lost, and the next caller starts over. The flag is cleared based on the caller's timing rather than on whether the texture was delivered.

I want the consumer of the request to clear it, so PresentImage will set needTexture to false in the same locked block where it clears hasImage and pulses. GetImage then raises the flag, pulses, waits while the player is paused or pausing, and returns privateTexture. The leftover true flag after a timeout is intended: the presenter serves it on its next pass. I probably need to check that nothing else relies on needTexture being false right after GetImage returns, and that the locking around privateTexture still holds. A test should pause the player, call GetImage, and make sure needTexture stays set until PresentImage delivers the frame and is cleared afterwards.